The save-file picker always opens its dialog at the system default folder when the text box is empty, even though the control has an InitialDirectory setting. Typing into the file-name box also never notifies bindings on FileName, so bound view models miss the change. Both should work.

Right now SaveFileButton_Click builds a fresh SaveFileDialog and only sets anything on it when FileName is non-empty, where it splits out a directory. With an empty name the dialog falls back to its own defaults, so InitialDirectory has no effect in that case. I want to set the dialog's Directory from InitialDirectory first, but only when Directory.Exists says it is real, so a stale or blank path is ignored. The existing FileName branch still runs afterwards, so it probably overrides the starting directory when a name is present, which is what I want. I need to update the comment to match.

The text-changed handler only forwards the value to the registered mActions. Nothing raises a change on FileNameProperty, so bindings never learn about typed text. I will call RaisePropertyChanged with FileNameProperty and the new value before the actions run. I don't have the old value, so I pass null. The open-file and open-directory pickers have the same gaps and need the same treatment. Tests should cover three cases: an existing InitialDirectory with an empty name, a missing InitialDirectory, and typing that updates a bound FileName.